Splitting a company name from the GUS data into lines breaks when a stretch of the name longer than the line limit contains no space, for example a long unbroken word. Such a name should still split, with that line simply cut at the limit.

The loop cuts the remaining text at daneGUS.maxLength and then shortens that piece back to its last space before adding it to daneGUS.listaNazw. If the piece has no space, LastIndexOf returns -1 and Substring(0, -1) throws, so the whole split fails. If the only space is at index 0, the piece becomes empty. Then nothing is consumed, and the loop probably repeats forever, depending on how the remainder is advanced.

I only shorten at the last space when its index is above 0. Otherwise I keep the hard cut at maxLength. This fixes both edge cases with the smallest change and keeps normal word breaks as they are. I'm not adding a separate character-by-character split. The comment should say that a line with no space stays at maxLength. A test should check that an unbroken name longer than maxLength gives a first line of exactly maxLength, with the rest as following lines. It should also check that a name with a space inside the limit still breaks at that space.